Opening an invoice that has no transaction rows fails. For such an invoice the query's TotalQty comes back NULL, and converting it to a number throws. When that happens, the data reader is also left open, because it is only closed when reading finishes normally. I want these invoices to load, with the total quantity left at its default. I also want the reader closed whether or not reading succeeds, so one bad record doesn't leave a connection resource hanging.

The loader reads each row into oInvoice inside a while loop over sqlReader. If account_detail has several rows for the customer, the last row wins. TotalQty is converted with Convert.ToDouble on the result of ToString(). When the invoice has no transaction rows, TotalQty is NULL, ToString() gives an empty string, and the conversion throws a FormatException. After the loop, sqlReader.Close() runs only on the success path. Any exception thrown inside the loop, whether this one or any other field conversion, skips the close.

I'll guard the TotalQty assignment the same way as an empty-string check. If the column is null or its string form is empty, I skip the assignment and TotalQuntityBill keeps its default. I'll keep the ToString() comparison rather than switch to DBNull checks. That stays close to the existing style and covers the NULL case the comment describes.

For the leak, I'll wrap the read loop in try/finally and close the reader in the finally block. I'm choosing this over a using block because the reader is created earlier in the method, and I don't want to restructure how it is obtained. The exception still propagates, so callers see the same failures they see today. They just don't leak the reader. Other fields could also be NULL and still throw, but that is outside this fix.

A test should load an invoice with no transaction rows and check that it returns with TotalQuntityBill at its default. A second test should force a conversion failure inside the loop and confirm the reader ends up closed.